Across the wrappers, an "empty" or unset date is created with the parameterless VDate constructor. Readers can't tell from that whether it means no date, today, or some default. Empty dates should be created in an explicit, self-describing way, and used consistently everywhere.

In this method the end of the absence is set to a default-constructed VDate when no absence record exists, and otherwise parsed from "Until". The start date in the same spot is built explicitly from DateTime.Today. This makes the parameterless construction look like a peer value rather than "no end date". The same pattern repeats in constructors and getters throughout the wrappers: EauPreset, Employment, the transfer classes, Note, the filter list state, and the assignment wrappers. I want VDate.Empty() to be the one way to say "unset", and I'm replacing every such use in one sweep rather than file by file.

This assumes VDate.Empty() produces exactly what the parameterless constructor produced. If it does, IsEmpty() checks, such as the one on mAbwZeitraumAel just below, and written-out "ValidUntil" values behave as before. I still need to confirm that, and to search for any remaining parameterless constructions in files I haven't touched. A test should pin that VDate.Empty().IsEmpty() is true and that it equals what the old default gave.